Several document version maps, for powers of attorney, subsoil use licences and liquidation applications, are compiled only when ALBMODEL_ALL_DOCS is defined. In the normal build these document types therefore have no version lookup. Their document classes now build, so the maps should be available unconditionally.

Right now the maps for LetterOfAttorneyType_128, LicenseSubsoilUseType_127 and LiquidationApplicationType_222 each sit inside their own #if ALBMODEL_ALL_DOCS block. The comment on each block says the document class is not built yet. The liquidation act map next to them, pointing at LiquidationActType_178, is already compiled without a guard. So in the default build only that one resolves, and the other three document kinds find no type for any version. Those classes are probably compiled in AlbModel.csproj now, which makes the guard stale. I drop the #if/#endif pairs and keep the bodies as they are. I do not move the maps behind a different symbol, because that would keep them out of the normal build.

Other files are cleared in the same way, such as the TDSolution, MinPromLicence, RailwayBillFinn, DTSout and AutoBill maps. The AIRSHOPWB getter and some partial class stubs go the other way and become guarded. I still need to check that every type named in the unguarded maps actually compiles and that any callers that were guarded are enabled as well. A test should confirm that each of these three maps returns its type for one of its listed versions in a default build.